The material fader script carries some leftover clutter that makes it harder to read and trips up code-quality checks. There is a stray semicolon after a nested class body, a private texture field that is declared but never used, and the colour interpolation repeatedly divides the time scalar by 1f, which does nothing and makes readers wonder what was intended. I want this file tidied so the fade maths reads plainly and the dead state is gone, with fade behaviour, timing and every channel mode left exactly as they are today.

The fader keeps an oldColor, a target newColor and a timeScalar for how far along the current fade is. Each FadeChannel case (Alpha, Colors, RedOnly, GreenOnly, BlueOnly, and the default, which handles alpha) moves the chosen channels from the old value toward the new one. It adds when the old value is below the target and subtracts otherwise, scaling the gap by "timeScalar / 1f". Dividing a float by 1f gives back the same value, so the term is just timeScalar. It looks like a leftover from an earlier normalisation that was never finished, and it invites someone to "fix" it into a real divisor.

So I'll remove the "/ 1f" everywhere it occurs in the switch. Floating-point division by exactly 1 is exact, so results stay bit-for-bit the same. Each interpolated value stays oldColor plus or minus timeScalar times the absolute difference. I'm not going to fold the if/else pairs into Mathf.Lerp or Color.Lerp, even though the symmetric branches suggest it. Lerp clamps its t argument, and the current code does not clamp timeScalar itself. If the AnimationCurve in fadeInterpolation overshoots 0..1, the present arithmetic overshoots with it. Switching to Lerp would quietly change that, and LerpUnclamped is a bigger rewrite than this cleanup needs. The branch structure also makes the Alpha and Colors paths easy to compare by eye, so I'll keep it.

Next, the private oldTexture field. Nothing in the parts of the class I'm editing references it. Before deleting it I need to search the rest of the file to confirm it is never assigned or read; if it were, removal would fail to compile, so the compiler will confirm it anyway. It is private and not marked SerializeField, so Unity does not serialize it, and removing it cannot break saved scenes or prefabs. oldColor, currentTarget, nextTargetTime, mat and logging stay as they are.

The nested serializable class that holds fadeDuration and fadeInterpolation closes with "};". C# allows the trailing semicolon, but it is noise and some analyzers flag it. Dropping it changes no fields and no serialization. The same pattern appears in the MaterialSwap class of the material trigger, so I'll fix it there too. In the same spirit, the material warper can drop its "using System;", which only forced the qualified UnityEngine.Random name to avoid ambiguity. The camera shaker has unused localTime and timeOff fields and cryptic locals worth renaming. None of that touches the fader's behaviour.

Edge cases to keep in mind: when oldColor equals newColor in a channel, the else branch runs and subtracts timeScalar times zero, so the value holds steady, which is unchanged. A fadeDuration of zero, or a curve that leaves timeScalar outside 0..1, behaves exactly as before, because only the redundant division goes away.

For testing, an edit-mode or play-mode test should set a known oldColor and newColor and step timeScalar through 0, 0.5 and 1 for each FadeChannel. It should assert that only the intended channels move and that they reach the expected values, for both increasing and decreasing targets. It is also worth a case with a curve that overshoots past 1, pinning down that the overshoot is still passed through unclamped. Beyond that, the project needs to compile cleanly without new warnings and existing fader scenes should look the same in play mode.